The editor's World builds prefabs, achievements, plot scenes and the Global panels, but missions cannot actually be played. No map scenes exist for the mission maps. The resource manager has no player prefab. Each mission's LevelData lists no enemy, friendly or civilian units to spawn. Several Canvas panels, such as the instructions, achievement list and quest board, are never built. Missions should load into a playable map with units, and those panels should exist.

Today World registers items, achievements and plot scenes, and builds the Global object, ending with Panels.Build(global). The mission helper fills a LevelData with civilian and friendly counts and possibleFriendlyWeapons, but it never sets possibleEnemies, possibleFriendlies or possibleCivilians. The resource manager setup assigns grenades, muzzle flash, voices and icons, but fpsPlayer stays unset. Whatever launches a mission therefore has nothing to spawn and no map scene to load.

I'll put the mission side into its own helper and the leftover Canvas panels into another, so World only gains call sites. The map helper's Register has to run early, right after RegisterItems. That way the Player, Enemy, Friendly and Civilian prefabs and the registered scenes exist before any mission's LevelData is filled and before rm.fpsPlayer reads Maps.Player. Inline construction inside World would bloat an already long file. The unit lists are written by a Fill call inside the mission helper rather than on each caller, so every mission picks them up. The boards builder runs after Panels.Build because it looks up the Canvas under global.

A test should check that rm.fpsPlayer is non-null and that each LevelData's three unit lists are set. It should also confirm that the "Canvas" lookup succeeds when Boards.Build runs, and that the Harbor, Village and Outpost scenes resolve.